When a nullable enum type such as Nullable<TEnum> is given to EnumerationExtension, it passes validation, but the nullable wrapper itself is stored as the enum type. Anything that later uses the stored type as a real enum then misbehaves. The stored type should always be the actual enum type.

The EnumType setter unwraps a nullable with Nullable.GetUnderlyingType(value) ?? value and checks IsEnum on the result. It then stores the original value in _enumType, though. So for a Nullable<TEnum> the field holds the nullable type, not the enum it just checked. Other code that treats _enumType as an enum, probably something like Enum.GetValues or reading enum members, would then fail or act oddly. The fix is to store the unwrapped enumType, and to change the comment so it says the underlying type is stored.

I am leaving the early return on _enumType == value in place. It still compares against the raw value. If the same nullable type is assigned twice, the second call no longer returns early, because the field now holds the underlying type. It just runs validation again and stores the same thing, which does no harm. A test should set a Nullable<TEnum> and check that EnumType comes back as TEnum. It should also check that a plain enum is still stored unchanged and that a non-enum type still throws ArgumentException.